When a display program is launched from the synoptics list under Mono on a non-Windows system, it starts but does not pick up its own .config file. The launch path should resolve correctly on any platform, so the program runs with its configuration.

Right now the launch builds the path by joining the ApplicationData folder, ApplicationDataPath, "\sinoptics", a trailing "\", the selected list entry and ".exe". It hands that string to Process.Start. The separators are hard-coded backslashes. On Windows that works. Under Mono on Unix the program apparently still starts, but Mono then fails to find the matching .config next to the executable. The likely reason is that it derives the config location from a path containing backslashes rather than the system's separator.

The smallest fix is to run Replace over the whole assembled string and turn every "\" into IO.Path.DirectorySeparatorChar. On Windows that changes nothing. I could switch to Path.Combine, but ApplicationDataPath probably already contains backslashes. Replacing over the full string covers those too. I'll check whether other launches or paths in the project use the same hard-coded pattern. A test should confirm that the resulting path has no backslashes on Unix and stays the same on Windows.